The receipt code in the CYVIVO.WMS.Receipt namespace refers to inventory types with a short `Inventory.` prefix, for example `Inventory.Transactions.TransactionType.IQCPass` and `Inventory.Onhands.OnhandState.IsToBeProcessed`. That prefix only works while nothing closer in the CYVIVO.WMS hierarchy is named `Inventory`. As WMS grows, the short form risks resolving to the wrong place or failing to compile. Every such reference in the receipt inspection and label validation code should point unambiguously at the CYVIVO.Inventory types. Nothing should change at runtime: IQC outcomes, transaction types and label state checks must behave exactly as they do now.

The receipt code is declared inside CYVIVO.WMS.Receipt, and it names inventory types through a partial path starting at `Inventory`. Examples are `Inventory.Transactions.TransactionType.IQCPass`, `IQCReject` and `Inventory.Onhands.OnhandState.IsToBeProcessed`. C# resolves that leading `Inventory` by searching outward through the enclosing namespaces. It checks CYVIVO.WMS.Receipt first, then CYVIVO.WMS, then CYVIVO. Today it ends up at CYVIVO.Inventory. The catch is that any symbol named `Inventory` reachable from CYVIVO.WMS wins that lookup first. That could be a namespace or a type, now or later. If one appears, every one of these references breaks or binds to something else. The same pattern shows up in the allocation code and the other-in ASN interface code, so this is a project-wide habit.

The fix I want is to write the full root, CYVIVO.Inventory, at each of these sites. I considered adding using directives or a namespace alias instead. A using for CYVIVO.Inventory.Transactions would not help, because the code deliberately spells out the `Transactions` segment. `TransactionType` and `OnhandState` may also be ambiguous with other imports. An alias would add a new name for readers to learn, while the files already use `CYVIVO.Inventory.Transactions.TransactionController` elsewhere. Full qualification keeps the references readable and matches what the project already does. The `global::` prefix would also work, but it is noisier than needed, because the top-level CYVIVO namespace is not itself shadowed.

The sites in this file are as follows. One is the IQC result switch that sets `transDatas.TransactionType`. Pass and the CompletePass and Pick process modes set it to IQCPass. The default process mode sets IQCReject, and so does a failed result with no process mode. Another is the failed reel path that builds `failS` and sets IQCReject. The last two are the label checks that require `SNState.IsStocked` and `OnhandState.IsToBeProcessed`, for direct serial rows and for the lowest-level packing label serials. The `Common.SNState` references sit next to them, and I leave those alone. From inside CYVIVO.WMS they probably resolve to CYVIVO.WMS.Common, which is the intended SNState. The new view model refers to `CYVIVO.WMS.Common.SNState` explicitly, which supports that reading, but it is worth confirming.

I need to watch for behavioural drift. Each new name must refer to exactly the enum the old name reached, so no member is remapped. In particular, the rule that the default process mode moves the unqualified quantity instead of the passed delta stays as it is. So does the requirement that `UnQualifiedQty` is non-null. I am only touching names, not that logic. The validation messages stay identical too.

Beyond this file, I still need to check every other file under CYVIVO.WMS for bare `Inventory.` prefixes in code, and in XML doc or cref text where the compiler checks it. Lambdas, generic arguments like `Resolve<Inventory.Piles.PileController>`, and method signatures such as `Dictionary<string, Inventory.Commom.Lot>` are easy to miss. Using directives that become unused after this cleanup could be dropped in the same pass.

For tests, the main check is that the solution compiles with no ambiguity errors. After that, I want behavioural coverage of the IQC path. A Pass result, an UnPass result with CompletePass, and one with Pick should each record the IQCPass transaction type, with Pick also flagging the pick. UnPass with another mode, and UnPass with no process mode, should record IQCReject and the IsIncomingIQCReject onhand state. The label validation should still throw when a serial is not stocked or its onhand state is not IsToBeProcessed, and pass otherwise.